The app-domain onexit table grows with Marshal.ReAllocHGlobal, but the block it resizes belongs to the native C runtime allocator. When registrations pass the current capacity, growing the table can mix allocators. The table should grow with the same allocator that owns it, and a failed grow should still return -1.

When num reaches __exit_list_size_app_domain, the code adds 32 slots and reallocates __onexitbegin_app_domain through Marshal.ReAllocHGlobal. It catches OutOfMemoryException to return -1 and then stores the encoded pointer. The block is most likely allocated and later freed through the CRT heap, so resizing it with the HGlobal family mixes two heaps. I want to call Module1.realloc directly and treat a null result as the failure case. That keeps the -1 return and leaves the old table untouched, because the result is assigned only when the grow succeeds. I'm not keeping the try/catch, because realloc reports failure by returning null, not by throwing.

The size becomes num2 * (uint)sizeof(void*) in uint arithmetic, not a long IntPtr. At these small sizes that is fine. __onexitend_app_domain is still rebased onto the new block at offset num. I still need to check where the table is first allocated and where it is freed, to confirm both go through the CRT allocator. Another change in the same effort swaps an AllocHGlobal copy for StrdupManaged, which probably fixes the same kind of mismatch. A test should register more handlers than the starting capacity, check that every handler runs at teardown, and make sure the table can be freed with no heap mismatch.